Writing a hybrid file fails with an OverflowException whenever a text field contains a character above 255, such as accented or non-Latin text in a name or description. Text fields should accept any character, and plain S-record text should still come out as one byte per character.

Right now StringToByteArray turns each char into one byte through Convert.ToByte. That works for anything up to 255, but a higher char makes Convert.ToByte throw OverflowException. So a single non-Latin character in a hybrid file's text field stops the whole write. I could clamp or replace high characters, but that quietly loses data. I'd rather encode the string as UTF-8 with Encoding.UTF8.GetBytes. S-record content is ASCII, so it still maps to one byte per char. The file probably needs a using for System.Text if it doesn't have one.

There's an edge case to handle. Chars from 128 to 255 used to become a single byte, and under UTF-8 they become two. Any caller that sizes a field from str.Length instead of from the returned array's length needs checking, and so does the reader that decodes these bytes. Tests should cover ASCII input giving the same bytes as before, and a non-Latin string that now encodes as UTF-8 and round-trips through the reader.